Registering for a meeting from the phone page must produce a QR check-in pass that is saved under SelraTra/Meeting/QCodeImg in the site root. Visitors can then fetch that image by name. The folder path must match what the other meeting page uses.

Right now the registration handler builds QRCodeSaveDir by calling Replace("\\", "\\\\") on Request.PhysicalApplicationPath and then appending a hand-escaped "SelraTra\\Meeting\\QCodeImg\\". That Replace doubles every real backslash in a runtime value that is never parsed as a literal, so the directory handed to GenerateCode is not the clean application path. The sibling page in the other file builds the same folder without the Replace. The two pages therefore disagree on where images go, and a root with a leading double separator, such as a UNC share, probably breaks. I'd rather not just drop the Replace. Instead I'll build the path with Path.Combine plus a trailing DirectorySeparatorChar in both places, because callers concatenate the image name directly onto the directory.

The Aspose.Words.BuildingBlocks using appears unused, so I'll remove it and rely on the build to confirm nothing needs it. A test should register through PhoneMeetInfo.aspx, then fetch SelraTra/Meeting/QCodeImg/ plus the stored QRCodeImageName. The decoded code should equal the escaped join of the register number, "#", and the student ID.